While an appointment is being dragged in the schedule view, the drawer for that appointment cannot show its outline at the spot where it would land. I want a visible frame around the dragged appointment's bounds. It must stay readable over any background colour, so the user can see where the drop will go.

The appointment drawer already knows its Bounds and its appointment, and Draw(g) renders it in full. It has no way to paint just an outline while a drag is in progress. The caller holds the dragged item as an ON whose Object is the appointment, so the drawer can compare that to its own appointment and draw only when they match. Calling the full Draw again would repaint the appointment's body. A real XOR invert is not available through Graphics. A 3 px frame drawn with a 50% hatch of SystemColors.ControlText and transparent gaps gives about the same contrast on light and dark fills. I set PenAlignment.Inset so the frame stays inside Bounds and doesn't bleed into neighbouring cells.

The method has to return early without drawing when Bounds has zero or negative width or height, when dragged is null, or when dragged.Object is a different appointment. The drag code still needs a look to see where this gets called during painting. A test should check that nothing is drawn in each of those early-return cases and that the frame pixels fall inside Bounds.